The Gerinne import code casts the result of db.System.GetByName<OffenesSonderprofilDO> back to OffenesSonderprofilDO, even though the generic call already yields that type. These redundant casts clutter the code and raise compiler/analyzer noise. They should go, with no change in behaviour.

In both loops over m_lstGerinne, the code looks up each station's special profile through db.System.GetByName<OffenesSonderprofilDO>(kErgebnisfile.Key, true), casts the result explicitly to OffenesSonderprofilDO, and then overwrites its Tabelle with the converted table. The type argument suggests the generic method's return type is already OffenesSonderprofilDO, so the cast is a no-op that only adds noise. Before relying on that, I should still check the method's signature. If it returned a base type, dropping the cast would not compile, so the build itself guards this.

I leave the lookup arguments, the true flag and the Tabelle assignment exactly as they are. I only drop the cast in both places so the two loops stay consistent. Related files get the same treatment: the ExtranManager cast on IoManager, the RohrDO cast, and the float casts on literals. There is no new behaviour to test. A successful build and an unchanged import result are enough.